The homing launcher's shots don't really home. They visibly turn toward the enemy under the crosshair but keep flying along their original path, so a slightly off shot misses. Shots should bend onto the target at their own speed and stop counting as active once they hit.

Each physics step, HomingProjectile turns its transform toward the target with Quaternion.RotateTowards, at most 5 degrees per step. It never touches _rb.velocity, so the rigidbody keeps its launch direction and the turn is only visual. I will set the velocity to transform.forward times the current velocity magnitude. That keeps the speed and the 5-degree turn limit. Setting velocity straight to the target direction would make the turn instant, and adding force would change the speed. A shot with zero velocity stays at zero. I will also store the camera position at the shot as rayOrigin, so a shot with no target homes on the line of sight from where the player stood, not from wherever the camera moves afterwards.

OnEnable and OnDisable are empty today, so The.Controls never learns about these projectiles. I will add the projectile in OnEnable and remove it in OnDisable. Destroying the object also triggers OnDisable, so a hit cleans up. A test should fire SciFiLauncher 4 units above an enemy and check that the enemy dies, that The.Controls.IsProjectileActive() is false afterwards, and that there are no exceptions.